Settings loaded from an XML string come back with their Cache, PrintEngine and Recovery sections each holding a separate contract. Saving such an instance does not send the values that were loaded, because Save sends a different contract. A round trip through the XML string should give settings whose loaded values are the ones Save actually sends.

Today the method that builds settings from an XML string checks for a null or empty string, then returns whatever Serializer.FromString<PrintSchedulerServiceSettings> produces. The existing comment already admits the problem. The deserializer replaces the sections, so Cache, PrintEngine and Recovery each carry their own contract object instead of sharing the instance's _serviceSettingsContract, which is what Save sends. Anything read from the XML lives on those detached contracts and is lost on save.

I considered pointing the sections back at _serviceSettingsContract. That alone would throw away the loaded values. So I first merge them. For each section's contract, I reflect over the public properties of ServiceSettingsContract and copy every non-null value into _serviceSettingsContract. After that, each section's Contract is assigned that shared instance. Reflection spares me listing properties by hand and keeps working as the contract grows. Only non-null values are copied, so values a section leaves unset stay null and never overwrite another section's data. If two sections set the same property, the later one in the order Cache, PrintEngine, Recovery wins. This probably depends on every property being readable and writable, which still needs a look. A test should load XML with values spread across the sections and check that the resulting instance holds them all in the contract Save sends, with unset ones null.